The C3DC graphics layer no longer builds against the current Ixrivex rendering component, because the component now publishes its types under the Ixrivex.SelvaVan namespace instead of Ixrivex.IxrivexEnvision. Every reference to the component, including the color conversion extensions, must use the new namespace. Rendering, overlays and color handling must keep working exactly as before. Until this is fixed, the graphics module cannot be built or shipped.

This file holds three extension methods: two ToColor overloads that turn a Color3f into our Color, one of them with an explicit opacity, and ToColor3f, which goes the other way and drops alpha. Each one names the component type by its full path, Ixrivex.IxrivexEnvision.Color3f. With the component's namespace renamed, those references no longer resolve. I only need to retarget the type to Ixrivex.SelvaVan.Color3f in the signatures and in the constructor call. I could add a using alias instead, but the file already uses full qualification, probably to keep the component's color type from clashing with our Color, so I keep that style. The conversion arithmetic does not change. Channels above 1 still wrap in the byte cast instead of clamping, 1.0 still maps to 255 and 0.5 to 127, and ToColor3f still divides by 255.0f and discards alpha.

The same rename runs through the rest of the C3DC folder: using directives, aliases such as IxrivexColor3f, and fully qualified View, Camera, Background and Image types. Some short references like Geometry.Point, Geometry.Rectangle and the plain Color in the image conversion are probably ambiguous now, so I fully qualify them. I also add explicit aliases for HitItem and PartHitItemsArr. Tests should pin the conversion values, 1.0 to 255, 0.5 to 127 and 255 to 1.0f, and check that alpha is dropped by ToColor3f.